When a bot is fetching loot to help someone, it drops the job as soon as that loot item gets blacklisted, then re-picks and abandons the player it was assisting. A bot that is helping should keep going after its current loot target even if it is blacklisted.

The task re-evaluation method first returns early for busy tasks. It then keeps an ongoing GetLoot only while `_target` is non-null, not dead, and not `Blacklisted(_target)`. Once the target lands on the blacklist, the early return no longer applies and the bot falls past the Idle/Explore checks, which only apply to those tasks, to the throttled re-pick. That is right for ordinary solo looting. It is wrong when `_helping` is set, because the helping bot has committed to a specific item on another player's behalf. The fix I want is to skip only the blacklist test when `_helping` is true. A null or dead target still ends the task either way.

The blacklist is probably still useful in the helping flow for other purposes, so I don't want to stop blacklisting there. I only want to stop it from cancelling this particular check. I still need to look at whether other places cancel a helping GetLoot because of the blacklist, and make sure `_helping` is cleared when the help ends. Otherwise a stale flag could pin the bot to a blacklisted item. A test should cover two cases. A helping bot whose target becomes blacklisted stays on GetLoot. A non-helping bot in the same situation re-picks.